The printer-graphics abstraction in the printer engine is named `IPrpelreNorics`, which is unclear and hard to find or type. Every render path, `PrintDocument`, `DoPrintDocument` and the tests take this name. It should be called `IPrinterGraphics` everywhere, including parameter and local names, so the API says what it is. Rendering and printing behaviour must stay exactly the same.

Today the type that wraps a `System.Drawing.Graphics` for rendering has an unclear name, `IPrpelreNorics`. It appears in every item's `Render` override, in the template items' `Render`, in `PushPrintDocumentState`, in both `PrintDocument` overloads and in `DoPrintDocument`. It also appears in the fallback that builds a wrapper from `e.Graphics` when the document has none, and in the design-surface paint path. Local and parameter names follow it as `oPrpelreNorics`. I rename the type to `IPrinterGraphics` and rename those variables to `oPrinterGraphics`. I leave logic, comments and the `m_oGraphics` field alone. I do not add a type alias and keep the old name, because a partial rename would leave two names for one concept.

The declaration itself, with its static `CreateGraphics` factory, has to be renamed too. I still need to look for any other references beyond the files I touch, because a miss is a compile error rather than a silent fault. In the test fixture, the two `Render` calls build the wrapper with `CreateGraphics(g)`, so they only need the new name. Their assertions on `GetPageSystemRectangle` stay as they are. Those tests pin down that layout is unchanged after the rename.